The exporter can build a tool's ROI and export its views, but it has no single step that turns a tool into the exported tool record. We need a per-tool export that carries the tool's identity, its type, whether views are separated, and for blue tools whether they are oriented or scaled. It must also list the tool's classes. Labeling creates one category per class name and looks labels up by those names, so each name the views use has to appear once, in first-seen order, with blank names left out.

ToolExporter currently holds a ViewExporter and a static BuildRoi that fills a ToolData's ROI from the sample images. Nothing puts these together for one tool. I am adding ExportTool(tool, sampleImages, hasSeparatedView). It creates the ToolData with the UUID, a name run through NameSanitizer.Sanitize with NameType.ToolName, the type, the tool itself and the separated-view flag. It then calls BuildRoi, sets Views from _viewExporter.ExportViews, and derives Classes from those views. Oriented and Scaled only exist on IBlueTool, so I cast with `as` and default both to false for other tools.

I derive classes from the exported view data and not from the tool's own training metadata. Labeling looks labels up by the names the views actually carry, so the names have to come from the same place. A switch over view kinds gives the names. Green views give their Tags, blue views the Feature names, and red views the ClassName of each region image. Green tags and blue features may be null, so they fall back to empty. Red views read RegionImages directly, which probably assumes that list is always set; I still need to check that. I filter out null or empty names, then apply Distinct. LINQ-to-objects Distinct keeps first-seen order, which is the order I want.

I need using directives for the sanitizer's namespace and a `Size = ViDi2.Size` alias so Size is not ambiguous. Tests should check the classes and their order: for classification, ok then scratch, and an untagged view adds nothing. Locate should give bolt then nut with Oriented true and Scaled false. Read should give A, 7, B, anomaly should give defect, and the sanitized tool names should be checked too.